When the link to the server drops while a ship is mining a rock, the server stops the mining, but after reconnecting the client still thinks it is mining that rock. The client's mining state should be clear after a reconnect, and clicking the rock again should start mining normally.

The server ends mining on disconnect, but the client's reset on reconnect clears DogusMs, KilitHedef, Saldiriyor and the ability cooldowns and leaves the mining fields alone. So KazilanKaya, KazmaBaslangicMs, KazmaBitisMs and the pending target _kazmayaGidilen survive. The client then draws or waits on a dig that no longer exists. A fresh click on the same rock may also be dropped because the client believes it is already mining it or flying to it. The fix is to zero these fields in that same reset block, next to the other per-session state. Resetting them there covers every path that runs the reset, rather than patching only the disconnect handler.

The flight test should pin this down. After mining starts, it closes the pilot's connection on the server and waits for "Yeniden bağlandın". Then it asserts KazilanKaya is 0, waits for the rock to reappear, clicks it again, and checks that mining resumes and still yields Zegronit.